When a Dupline Smart PIR module is downgraded to a lower revision, the Input 2 alarm signal is hidden and disabled. Switching back to a higher revision re-enables it but leaves it hidden, so users cannot see or use the alarm signal again. It should reappear whenever the higher revision is selected.

The revision switch has two relevant branches. The lower-revision branch turns off the low and high intensity options. It calls HideSignal on SignalInput2Alarm through Installation.Installation.GetInstance(), sets the signal's IsEnabled to false and clears OptionPirU.IsAlarmOptionEnabled. The higher-revision branch sets IsEnabled and IsAlarmOptionEnabled back to true but never undoes the hide. The existing comment even says unhiding is not done there. A round trip down and back up therefore leaves an enabled but invisible alarm signal. That is the bug.

The fix is to call ShowSignal on the same installation instance in the higher-revision branch, before re-enabling the signal, so the two branches mirror each other. I'll also rewrite the comment to describe this. It is still worth checking that ShowSignal does no harm when the signal is already visible, for example on a fresh module that was never downgraded. A test should switch down, then up, and assert that the alarm signal is visible, enabled and offered as an option.